The garage's upgrades panel lists only the four upgrades of the loaded car: their titles, how many steps are bought, and the price of the next step. It says nothing about the car's lamps, even though every car has five coloured lamps that set how it plays. A player comparing cars in the garage cannot see that one car's lamps are red, green, yellow, red, green while another's differ. The panel should show the loaded car's five lamps, each in its own colour, and it should update when the player moves to another car.

In its refresh, UIUpgrades fills the title, level and price texts for the four rows from the car's upgrade counts and Prices.mCarUpgrades. It uses the loaded car index nCar, and buy buttons show only for an unlocked car. The lamp data already lives in Defines.mCarHandling[nCar].mLights, an array of five lamp values. UIManager probably already holds one sprite per colour: spriteLightRed, Yellow, Green, Cyan and White. All that is missing is the panel side of this.

I'll add five public Image fields, imageLight0 to imageLight4, and gather them into an array in initialize(), the same way the texts are gathered. After the upgrade rows are filled, I'll build a sprite array in the order of the Lamps enum and index it with the cast value of each lamp. This keeps the mapping to one small table. It saves a switch on the colour and saves putting sprite references into CarHandling. It does depend on the enum order really being red, yellow, green, cyan, white, which I still need to check, since a reordered enum would quietly show the wrong colours. The lamps should not depend on whether the car is unlocked, so they go outside the buttons logic. The five Image references also have to be wired up on the prefab.

A test in GarageTests should check sprites by reference identity. For car 0, imageLight1 should hold the red sprite. After navigating right to car 1, whose lamps are red, green, yellow, red, green, lamps 1, 2 and 3 should hold the green, yellow and red sprites. That shows the images refresh when the car changes and that the index-to-sprite order is right.